When one server push refreshes several parts at once (for example the profile and the equipment list), the per-object sync handlers run while the refresh is still half applied. A handler that recomputes state across parts, such as hero red-point hints after an item is taken off, sees stale data from parts not yet refreshed. Handlers should only run once every part of the push is applied.

Right now ApplyRefresh walks the [{rKey, rInfo}, ...] items in order. For the profile key it calls Profile.Refresh and, if anything changed, raises IDirtyObject.RaiseSync(0, ...) immediately. For other keys it finds the Container by RefreshKey and passes a callback that raises the sync inline. So a sync routine fired for the first item runs before later items are merged. That is the bug: routines reading other parts see the previous state. The test case shows it. Taking off h1's armour should make h2 dot on the same push, and that needs both the hero and equipment data to be current.

I keep the apply order the same but defer every sync. I collect closures in a local list and fire them all after the loop, in the same order as before. Each closure captures its own changed, d and props, so deferring them does not mix up arguments. I could reorder which parts get refreshed instead, but that only moves the problem between parts. Deferring is what the doc comment will promise. The test should check that h2 shows the red point once the takeoff push is applied.